A confirmation dialog reused across a list's rows keeps the callbacks from every earlier showing. When it is shown again for another row, it runs the old init and success handlers along with the new ones. Each showing should run only its own callbacks.

Right now OnInit, OnSuccess, OnCancel and OnClose each add their callback to the delegate with +=. One ModalObject shared by the friend-list rows, for approve, reject or delete, piles up handlers. So the second showing's label gets set by the first row's init as well, and success runs the earlier row's action too. The fix is to have these builders assign the callback rather than add to it. A dialog shown again then carries only that showing's handlers. I prefer this to adding a reset method that callers would have to remember to call.

One catch: the choice dialog builder chains its own OnInit, which hides "ok", before callers add theirs. With assignment, a caller's OnInit would wipe that out. So that internal hook has to go straight onto onInit with +=. Its OnSuccess stays chained, and it is now the last call before the dialog is returned. The test should show a message-box prefab twice with different rows. It should check that the label matches the current row after each showing, and that pressing ok records each row exactly once, in order.